The public method on OptionsForm that shows trees 1, 3 and 4 with given codes checked is called `km`, a name that says nothing about what it does. Callers cannot tell its purpose from the name. It should carry a descriptive name that matches its documented behaviour.

Today `km` on OptionsForm takes a title, the flags isEditable, canCheck and isSingleView, three node lists (nodes1, nodes3, nodes4), a list of codes and a remList. It sets the form's Text to the title and stores isEditable in showClasses. Its doc comment says it shows trees 1, 3 and 4 with the given codes checked, and that the lists are only written back on OK in OnFormClosing. The name "km" gives no hint of any of this, so callers and readers have to open the method to learn what it does.

I am renaming it to ShowTrees, which fits the summary, and leaving the signature and body as they are so behaviour does not change. A plain rename is enough here. Adding a forwarding alias would only keep the unclear name around. Because the method is public, every call site elsewhere in the project has to be updated, and I still need to search for them, including any reflection or string-based lookups that would not fail at compile time. The build is the main check. A test could confirm that calling ShowTrees sets the form title and leaves the passed lists unchanged until OK.